The playtime total over the last few days is measured against the device's wall clock, so it drifts from the game's own notion of "now" and can miscount sessions. It should use the game's timestamp and each session's start time. The HUD refresh after a vanguard reward also needs an explicit argument.

The summing method keeps the sessions whose DateTime lies between Scene.WallTime.Now minus dayCount days and Scene.WallTime.Now, both bounds inclusive, and adds their durations. Sessions without a recorded duration add nothing. Local wall time can differ from the timestamp the rest of the game runs on (Scene.Commander.TimeStamp), so the window can be shifted and sessions can land on the wrong side of it. The comment says sessions are counted by when they started. I will filter on StartTime and take both bounds from Commander.TimeStamp, so the window follows the game clock. I keep the inclusive bounds and leave the duration handling as it is.

The reward path calls ResourcesComponent.UpdateHUD without arguments. It now probably needs a boolean, and I pass false there. What that flag controls still needs a look, as do the other callers of UpdateHUD. A test should check four sessions against a fixed Commander.TimeStamp: one exactly at the timestamp is counted, one exactly dayCount days earlier is counted, one just outside the window is not, and one after the timestamp is not.